The frequency text boxes round values in the wrong way. A stop frequency of 30001 kHz comes back as "30,00 MHz", so the displayed value no longer matches the value that is stored, and a value with a decimal part gets the wrong unit. Frequencies should show every significant digit and still show at least two decimals. The reference-level check should also behave the same for both units. An out-of-range dBµV value is clamped with no message. Clamping does not mark the setting as corrected. An invalid entry always falls back with " dBuV", even when the transducer works in dBm.

FormatFreq picks the unit from the length of the whole string. It keeps the leading part and then only two digits after the comma. So "30001000" becomes "30,00 MHz" and the last kHz is lost. Any text that contains a '.' or ',' is also counted at the wrong length, which moves it into the wrong unit bracket. I want the unit chosen from the whole-hertz part only. To get that I split on '.' and ','. I take everything after the unit boundary, add any fractional digits, trim the trailing zeros, and pad back to two places. That way "100000" still reads "100,00 kHz" and "30001000" reads "30,001 MHz". The Hz case stays as it is and uses the raw string. I could widen the fixed two-digit window instead, but any fixed width either truncates or shows noisy zeros.

The reference-level validator has three gaps. In the dBm branch the value is clamped to 20 or -40 with a message, but SettingCorrected is never set, so the caller can't tell the text was changed. In the default dBµV branch the value is clamped to 127 or 67 with no message and no flag at all. I'll add both so the two units behave the same. The catch path for an invalid entry always appends " dBuV". I'll choose " dBm" when a transducer is selected (index above 0) and its Unit, compared in lower case, is "dbm". That is probably the same test the switch uses, but I should check that.

The same FormatFreq and ref-level logic is duplicated in another form, probably the wizard, except that its dBµV clamp already shows the message, so it needs the same edits apart from that. That form's ParseFreq and ParseTime also call Normalize and throw away the result. I'll assign it back so full-width or compatibility characters are really normalized.

In the tests, I want the new-measurement dialog fed a stop of "30001 kHz". It should display "30,001 MHz" and store "30001000" in StopFreq. "100,00 kHz" for a corrected start should stay unchanged. The wizard test should use "2001 kHz" so it exercises the extra digit. A ref-level test should cover the dBµV clamp now raising a message box and setting SettingCorrected.